In the Melnolix.SDK.UI code, the parameter of GetFramedDateView is misspelled "backgroudColor". The typo makes the date-badge helper harder to read and search. It should be spelled correctly. The badge should look and behave exactly as it does now.

GetFramedDateView takes a text, a color and a text color, and builds a label inside a round Frame with CornerRadius 14 and a 28 by 28 size. It uses the misspelled backgroudColor parameter for both the frame's BackgroundColor and its BorderColor. This is one of several naming cleanups I am making. Others include renaming a badly named continuation and a property-changed handler, and dropping dead locals. Here the only fix needed is the spelling.

Renaming the parameter to backgroundColor means changing its declaration and its two uses, BackgroundColor and BorderColor. The method is not public. Callers pass the color by position, so they probably need no change, but I still need to check that none uses the named argument "backgroudColor:". Behavior stays the same, so no new test is needed. At most, an existing rendering test should still see matching background and border colors.